Several pages in the app show a list of patients that the user can filter (everyone, or only those nearby) and search by name. Today each of these pages has to write its own code to load patients and build the visible list, even though most of them want the same thing. The new tour recording screens need that list too. By default the list should show the patients with open care cases, filtered and searched as usual. A page should still be able to load something else when it needs to.

Right now ContactListViewModelBase declares LoadAsync and ApplyFilter as abstract. Every subclass therefore reads its own rows from the database and builds its own visible list. The base already provides the shared parts: the search term, the loading flag, the current location, refresh with the optional location lookup, and the generic Filter helper. Filter takes any items and a function that picks each item's patient, and it returns each item with a distance when nearby is active. What the base lacks is a default source of items and a place to put the result. So each concrete list repeats the same load-and-wrap code, and the new tour screens would add yet another copy.

I plan to give the base a default and keep the methods overridable, so I make LoadAsync and ApplyFilter virtual instead of abstract. The default LoadAsync calls the OpenMedicalCases query inside Task.Run with a freshly created database context, so the UI thread is not blocked. It keeps the result in a private list that starts out empty. As that query is written, cases whose patient cannot be found are dropped. The default ApplyFilter runs those cases through Filter using each case's Patient, wraps each one with its distance in a ContactWrapper, and assigns the result to a new bindable FilteredContacts property that starts out as an empty list. I add FilteredContacts here because, probably, some subclasses already expose a similar list under their own name. Those still need a look: either they drop their own property and overrides, or they keep overriding both methods. The class summary should also mention the new default.

Tests should check three things. First, that a seeded open case appears in FilteredContacts. Second, that the name search narrows the list. Third, that with nearby active the list is sorted by distance. A subclass that overrides LoadAsync should behave exactly as it did before.